Opening the Anchor Filter dialog fails to load its window icon, or throws, when the images folder path is an absolute location instead of a relative one. The dialog should show the braterio icon whether that folder path is relative or absolute.

The dialog builds its Icon from a BitmapImage whose Uri joins imageFolderPath with "/Images/braterio-icon_fav.png" and marks it UriKind.Relative. When imageFolderPath is an absolute path, such as a full file-system path or a pack URI, the Uri constructor rejects the string, so building the dialog fails before it is shown. Where imageFolderPath comes from still needs a look, but it is probably absolute in at least some setups. The other settings, including SizeToContent, ResizeMode, Owner and Title, stay as they are.

The smallest fix is UriKind.RelativeOrAbsolute, which lets the Uri take either form without first checking the string or building a pack URI here. One caveat: a relative result still depends on how BitmapImage resolves it against the base URI. A test should open the dialog once with an absolute imageFolderPath and once with a relative one, and confirm no exception and a non-null Icon.